The customer form validation works, but its local variable names mislead readers. The trimmed customer name is called `size`, the trimmed memo is called `text`, and the ID-check result is called `text2`. Anyone reading or changing the checks has to work out what each one holds. The names should say what the values are, and the behaviour should not change at all.

The validator trims the name and memo and stores them in locals named `size` and `text`. It then checks for an empty name, then checks the name against 이름최대. Next it asks RustdeskIdCheck.문제 for an error string, held in `text2`, and returns it unchanged when it is non-null. Last it checks the memo against 메모최대. The order of these checks and the messages are fine. Only the names are the problem: `size` sounds like a number, and `text` and `text2` say nothing.

I'll rename them to trimmedName, trimmedMemo and idProblem, and keep every condition, message and the check order exactly as they are. The nearby search filter has the same kind of vague `text` for the query's digits, so I'll rename that to `digits`. The display helper's `돕는` should also get a name that describes the number text it holds. Existing validation tests should still pass untouched. It is worth confirming that a whitespace-only name still gives the empty-name error and that an ID problem is still reported before a too-long memo.